The example host can seed the core data (projects, issues, comments), but it has nothing for the Breeze e-mail app. Without that, Breeze's controllers, API, timer job and listener cannot be exercised against the host. We need a repeatable Breeze setup on top of the existing host data. It should include users, statuses, link types, e-mail templates, a canned reply, close-ticket options, reply addresses, and a mailbox with a queue and an e-mail waiting in it. It also needs one issue that arrived by e-mail and an audited change on another issue. Every run must start from a clean state.

Today the host's data class has a Load that seeds projects and issues and writes issue comments straight into gemini_issuecomments with SQL. Nothing in it touches Breeze. A Breeze test would therefore find no mailbox or queue, no alert templates of the Breeze kinds, no reply addresses and no enquiry tying an issue to an e-mail. Every controller action would fail or return nothing interesting. The Breeze tests I am writing call HostData.Load and then need one more step to layer Breeze's world on top.

I am adding that step as a separate method next to Load rather than folding it into Load. The other app setups also create users 1 and 2 themselves, for example the directory sync and Testing data, so putting users into the shared Load would make them collide. The new method takes the AppHost, not just the context. It needs the UserContext to set the current user and its URL, and to grant admin write access to projects 1 and 2. It also replaces GeminiApp.Config with a fresh GeminiConfiguration that has e-mail alerts on, a poll interval and an SMTP from-address, so mails actually get composed.

State leaks between runs in two places, and I have to reset both. The database keeps gemini_issueattachments, breeze_enquiry and gemini_issueaudit rows, so I truncate those first. MailOutbox.Sent is static, so I clear it. Otherwise a test asserting a single sent mail would see mail from an earlier test.

The data itself is meant to cover the paths the tests walk. Projects 1 and 2 both get template 1, with Open and Closed statuses where Closed is IsFinal, and Related and Duplicate link types. Three alert templates are added. The Custom one renders the comment and the sender. The Breeze one has a "Re: title [key]" subject. The BreezeGeneric one addresses the originator. There is a "Thanks" canned text limited to the Breeze area. The close-ticket options map template 1 to status 2. The reply options stored under the Breeze app id carry two addresses: a fixed support address, and "{current-user}" with UseUserFullname. That second address is the edge case where the sender is resolved from the logged-in user.

The mailbox Support is POP and attached to an enabled queue on project 1. The fake MailServer holds one message from dave with an explicit Message-ID header, so the timer job has something to turn into a new ticket. Issue 1 is marked as e-mail created, with Carol as originator data. An Enquiry on queue 1 holds her EmailEnquiryData as JSON, plus a RawId that differs from the waiting mail's id. That way, replying to issue 1 and importing the new mail do not get confused. Issue 2 gets an audit row by jdoe so history views have content.

The tests should pin several behaviours. The widget returns the unlicensed answer and the "Email Reply" caption. Adding a reply sends exactly one mail to Carol with the cc and the attachment, and stores it as a comment credited to Ada Byron. Closing through the encrypted close data moves the issue to status 2. The poll job creates a ticket from dave's message. I still need to check that the truncated tables match what the Breeze code writes.